When several activities are added to a work order before it is saved, the next activity number only counts activities already stored locally for that company and order. Unsaved activities are ignored, so new ones can get duplicate numbers. Numbering should cover both stored and unsaved activities.

Right now the page reads every lc_pro_orden_actividad from lc_pro_orden_actividad_Data.Listar(). It keeps the rows whose cod_empresa and cod_orden match VarGlobal.pro_orden. If that list is non-empty, it derives i_num_actividad from it. The in-memory lst_orden_actividad is probably where activities added in this session wait until the order is saved. It never takes part in that calculation. So a second unsaved activity probably gets the same number as the first.

The smallest fix is to Concat lst_orden_actividad onto the filtered query before ToList. That way the existing numbering logic sees both sources and its shape stays the same. Writing each activity to the database right away would also fix it, but it would change the save flow.

Some things still need a look. lst_orden_actividad must never be null here, or Concat throws. Also, if a stored activity can also sit in the in-memory list, for example when it is loaded for editing, it appears twice. That does no harm if the number is taken as a maximum, but it inflates the result if a count is used.

A test should add two activities without saving and expect distinct, consecutive numbers. It should also check that numbering continues after activities that are already stored.